Clean up how comments are laid out across the compiler sources. Doc comments are written as single-line `/// <summary>...</summary>` blocks, and many run well past a reasonable line width, which makes them hard to read in side-by-side views and narrow editors. Files are also broken up by banner comments such as "---- Numbers ----" and "---- Generics ----", which add noise and drift out of date as members move. The goal is one consistent doc-comment layout with readable line lengths and no section banners. The code's behaviour must not change at all.

Right now the type helpers in this part of the Binder carry their documentation as one-line summaries, with the text sitting between the opening and closing summary tags on the same line. Several are long. The summary on IsImplicit, the one on CommonType about numbers widening and null making an Optional, and the one on IsNumericParameter about `numeric` type parameters all run far past a normal editor width. Scattered among the members are banner comments, "---- Numbers ----", "---- Conversions ----" and "---- Generics ----", that split the file into informal sections.

The trouble is readability and consistency. Long single-line summaries scroll off the right edge. The banners tie members to a grouping that nothing enforces. Rank and Wider sit under "Numbers", but the conversion and generic helpers sit next to each other anyway, so the banners say little that the member names don't already say. Other files have the same habits. The Interpreter has "Faults" and "Variables" banners and long summaries on Attach and Owner. The bound-node records have a "Statements" banner. The module and scope helper classes have one-line summaries. So I want to treat this as a project-wide convention, not a one-file fix.

The convention I'm choosing is this. Every summary opens on its own line, the prose goes on the following lines with a `///` prefix, and the closing tag gets its own line. The prose wraps at roughly a hundred columns. I apply this even to short summaries that would fit on one line, such as Payload, KeywordType, DefaultValue and the TypeArguments helper. That way there is a single shape to follow, with no length threshold to argue over. I could keep short ones inline and only wrap the long ones, but then the style depends on line length and every later edit to a comment can flip which form is right. The banner comments simply go away rather than being turned into `#region` blocks. Regions would bring back the same grouping problem and fold code away in editors.

The edge cases are in the wording. I must not reword the prose, only re-break it. Backtick-quoted names like `from`, `to`, `declared` and `actual` need to stay intact across the wrap. The parenthetical on IsImplicit, "perhaps through a BoundConversion", gets split so that "BoundConversion)." lands on the next line, and that is fine as long as no word is broken. Removing a banner leaves a blank line between members, and I keep exactly one blank line there so the spacing stays even. Summaries on properties inside classes, like Frame.CallSite in the Interpreter and Extensions in ModuleInfo, keep their indentation on every wrapped line.

Nothing else depends on these comments. No signatures, bodies or expressions change. Rank, Wider, IsImplicit, Unify, Convert, CommonType and the rest stay byte-for-byte the same apart from the comment lines above them. The files beyond this one need the same pass so the convention holds everywhere, and I should look through the remaining compiler sources for any leftover banner or one-line summary.

A behavioural test has nothing to pin down, since no logic moves. The existing binder and interpreter tests should pass unchanged. That, plus a clean build with XML documentation generation enabled, is the check that the wrapped summaries are still well-formed XML and that no tag got split or lost.